Whenever the editor turns an address into a readable name, it first casts each shared reference table to its concrete type, such as buildings, officers, clans or castles. There are eighteen of these casts. They add noise, and they hide mistakes. If a table were ever stored with the wrong type, the cast would quietly give null and the lookup would crash at run time instead of failing to build. The reference tables should be reachable with their real types, so name lookups read plainly and type mix-ups are caught at compile time. The output must not change.

The name lookup switches on `IndexAddressTable.Index`. For each kind (建物, 武将, 勢力, 軍団, 拠点 and so on up to 城郭) it checks whether the matching `Reference.*Tbl` is null. If it is, it formats the address as `X8` hex. If not, it casts the table with `as` to its concrete class, for example `TatemonoTable` or `BusyouTable`, and calls `GetNameByAddress(address)`. Any kind without its own case falls through to the default branch, which I am leaving alone.

The casts are there because the `Reference` properties are not declared with the concrete table types. That makes each call site responsible for knowing the right class. The `as` form also makes a mismatch worse than a plain cast would. If `Reference.KuniTbl` ever held something other than a `KuniTable`, the null check would pass, `as` would yield null, and the call would throw a NullReferenceException that points nowhere useful.

I could keep the casts and switch them to direct casts, so a mismatch at least throws an invalid-cast error. That still leaves eighteen places that repeat type knowledge the reference holder should own. I prefer to have each `Reference` property carry its concrete table type. Then this switch calls `GetNameByAddress` directly and the compiler checks the pairing. That work lives in the file that declares `Reference` and in whatever assigns those properties. I still need to look at every assignment site, and at any other readers that cast these properties, so the whole project builds consistently.

The behaviour of this method should stay exactly the same. The null check stays in every case, so a table that has not been loaded yet still produces the eight-digit hex address. I also need to confirm that each concrete table class really exposes `GetNameByAddress` taking the same address type. If any of them only got it through a base type whose signature differs, the direct call could bind to something else.

Alongside this, the row-export code for the record with `KeitouName` calls `.ToString()` on a value that is probably already a looked-up name string, so the call is redundant and can go. One subtle difference is worth noting. If that name were null, `.ToString()` would throw, while string concatenation treats null as empty, so the export would gain an empty column instead of an exception. That seems acceptable for a display column, but I want to check where `KeitouName` gets its value.

A test should pin down two things for each index kind that has its own case. First, with a populated table, the returned name matches what `GetNameByAddress` on that concrete table gives for a known address. Second, with the table left null, the result is the address formatted as `X8`. The default branch should keep giving what it gives today for UNKNOWN and the kinds without a case. Beyond that, the main check is that the project compiles with no casts left on these reference properties anywhere.